Several GL dialogs (the tax condition dialog and two in StatementDesign) each build their own identical OK/cancel bar at the bottom, Mono Thai-text workaround included. A later fix would need making three times, so they should share one bar whose behaviour stays exactly the same.

Right now each of these dialogs builds its own FlowLayoutPanel. It is docked to the bottom, runs right to left and is 36 high. It holds the cancel and ok buttons, both AutoSize so that Mono draws the Thai text in the lower button. After adding the panel, each dialog sets AcceptButton and CancelButton. The block and its comment are copied word for word into three forms. The only difference is how cancel closes: the tax dialog uses a Click handler that clears _process, and the StatementDesign dialogs set DialogResult.Cancel.

I'll move the bar into a small internal static helper in the VELRETEC namespace. It takes the form, ok and cancel, builds the panel and assigns accept and cancel. Each form keeps creating and wiring its own buttons, so the tax dialog's Click handler and the other dialogs' DialogResult stay as they are.

Order matters for docking. The bar is added after the content controls, exactly where the old Controls.Add was, so layout stays the same. A check should confirm that ok sits to the left of cancel, that Enter and Escape still work, and that the Thai text still shows under Mono.